When the accounts filter view opens, the "filter by transaction" period 13 choice does not show the option the report is actually using. Users see a stale or default selection, which misleads them about how period 13 transactions are being filtered. The control should reflect the report's current period setting.

During setup the view sets cmbFilterByTransaction.SelectedPeriod13Option from RptDataViewModel.GetReportParameter<Period13Options>("P13"). The report probably stores its period 13 option under "PERIOD", not "P13". If so, this lookup never finds the value the report uses, and the combo shows whatever a missing parameter yields. The smallest fix is to read the key the report really uses. I don't want to write the value under both names or add an alias, because that keeps two sources of truth. I still need to check that "PERIOD" holds a Period13Options value and not some other period type.

I also need to look at anything that writes the combo's choice back into the report parameters, so reading and writing use the same key. I should confirm how GetReportParameter behaves when the key is missing, since new reports may not have the parameter set yet. A test should set "PERIOD" to a non-default Period13Options value, initialise the view, and check that the combo shows that value.